The bus tracker data provider no longer compiles against the updated shared transport, caching and locking types. The lock helper's parameter name has changed, the transport clip's group-by value is no longer the flags enum with the old member names, and the caching destination for "memory and disk" has a new name. The provider should build again and behave as it does today: one external request per cache key while caching is on, grouping when the clip asks for route or headsign grouping, and the route-directions cache kept in both memory and disk.

Today the provider calls BusTimePredictionLock.EnterLockAsync and ExitLockAsync with a named argument lockKey around the call to BusTrackerApi.GetBusTimesForStops, and only when cachingEnabled is true. It decides useGroups by calling HasFlag on transportClip.GroupBy directly with GroupRoutesByStopName or GroupRoutesByHeadsign. The route-directions lookup reads and writes BUSTRACKER_DIRECTIONS_CACHE_KEY using CachingDestination.Both. All of these depend on shared types whose shape has moved on. The other extension changing alongside, TeltaTia, shows the same pattern: its group-by check now casts GroupBy to TransportClipGroupByFlags and uses names like GroupByRoute.

The fix is mechanical and I want to keep it that way. I rename the lock argument to element instead of dropping the name, so the call stays readable and still binds to the same parameter. For grouping I cast GroupBy to TransportClipGroupByFlags before HasFlag, the same as TeltaTia does, rather than adding a helper only this file would use. I check GroupByRoute and GroupByHeadsign. The old check used a flag named for stop names, so I still need to confirm in the flags enum that GroupByRoute is the right match for what this provider used to test. Otherwise clips that grouped before could stop grouping, or the reverse. The caching destination becomes MemoryAndDisk in both the GetObjectAsync read and the PutAsync write. That keeps the directions cache shared across instances and lasting through restarts, as the nearby comment says it is meant to.

Edge cases: the lock must still be released in the finally block on every path, including when the API call throws. So the enter and exit calls have to agree on the argument and key. The cast only works if GroupBy's underlying values line up with the flags enum, which I should check. I also need to look at the callers and subclasses of this abstract provider for other uses of the old names.

A test should check that a clip set to route grouping and one set to headsign grouping both turn on grouping, and that a clip with neither does not. It should also check that a second lookup of the directions is served from the cache and makes no new external call.